Loading entity mappings fails if the extensions mappings file exists but has no node for the entity being loaded. It also fails if a mapping node holds non-element children such as XML comments. Either case throws and the constructor fails. A missing entity node should mean "nothing to merge", and comments or whitespace in mapping files should be tolerated.

Today, after loading the extensions XML into xdMaster, the code selects "/mappings/" + entityName and reads mappingsNode.ChildNodes straight away. The existing comment already says the extensions file must contain a node for this entity. When it doesn't, SelectSingleNode returns null and dereferencing it throws. The fix is to treat a null mappingsNode as an empty set of child mappings, so the merge simply skips. I also rewrite the comment to say the node may be omitted. I'm not making a missing node an error, because an extension file that only extends some entities is a legitimate configuration.

The second problem is in the loop over node2. It is declared as foreach (XmlElement attribute in node2), which forces a cast on every child. An XmlComment, or whitespace if it is preserved, throws InvalidCastException. I change the loop to iterate XmlNode, convert with as XmlElement, and skip anything that isn't an element. Elements still need "crm" and "erp" attributes, and a duplicate ERP name still makes Hashtable.Add throw. Both behaviours stay as they are.

Tests should cover three cases: an extensions file that lacks the entity node, which should load with only the base mappings; a mapping block containing a comment, which should load and ignore it; and a normal extension, which should still merge.